The loop that reads modify actions from the fourth result table calls its row variable `daraRow`. The name is a typo for `dataRow`, and it shows up on every field access in the block, so the code is harder to read and search. Anyone grepping for how rows are consumed in this service misses this loop. Please correct the name throughout the loop. The loop should keep behaving exactly as it does now: the same columns are read, the same casts are applied, and the same modify action data is produced per analyzer result.

The loop runs over `dataSet.Tables[3].Rows` and buckets rows into `analyzerResultModifyActions` by `_analyzer_result_id`, creating a new list when none exists yet. For each row it reads the modify action id, technology id, analysis and modification parameters, analysis id, claim id, action id, system entry point id, analyzer id, uri and parameters hash. From these it builds a `ModifyActionData`, and dependencies, sources and explanations come from the dictionaries built earlier. The only problem is that the row variable is spelled `daraRow`. It is plainly a typo for `dataRow`, and it is repeated on every column access.

The fix is a pure rename inside the loop scope. `daraRow` becomes `dataRow` in the foreach declaration and in each indexer use. I am not touching anything else: not the casts, not the `CastValue<T>` helper calls, not the fallback `modificationParameters??analysisParameters`, and not the `TryGetValue` lookups for dependencies and sources. I considered also tidying nearby oddities such as the `value1`/`value2` out variable names or the stray comment about access rights. I am leaving them because they are a separate concern, and mixing them in would make this change less obviously behaviour-neutral.

The one edge case is name collision. If another variable called `dataRow` is in scope here, the rename would shadow it or fail to compile. C# rejects a local that conflicts with an enclosing local of the same name, so the compiler would catch it. Other loops in the method probably use `dataRow` already, but sibling foreach scopes do not conflict with each other. I still need to check that no enclosing scope of this method declares `dataRow`. I also need to check that no other `daraRow` occurrences remain anywhere in the file, so the rename is complete and not partial.

No behaviour changes, so tests need no new assertions. Any existing test that loads analyzer results with modify actions should still pass unchanged. Such a test would check each `ModifyActionData` field against the row columns, the grouping by analyzer result id, and the empty-array defaults for required and source modify actions. A clean build plus that existing coverage is sufficient.